The screen description reports each visible pillar with a pixel position, and the climb helper taps pillars too, but the two work out that point separately. Today they happen to agree for pillars with colliders, but nothing keeps them in step. Anyone driving the game from the description needs the reported pixel to be exactly where a tap on that pillar lands: the centre of a middle pillar, or just inside the tip of a wall pillar. If either side is tuned later, the listed coordinates could silently stop matching real taps. Both should always give the same point.

Right now the describe code in Host walks every Pillar. It takes the collider's bounds centre, or the transform position when there is no collider. For anything with a collider that is not a MiddlePillar, it pulls x 0.3 units toward the centre line. It then projects through Screen3D. Climb.Tap does almost the same thing by hand: bounds centre, the same 0.3 pull for wall pillars, then Camera.main.WorldToScreenPoint. These are two copies of one rule, "where a tap meets the pillar", and the describe output is only useful if it reports the point a tap would actually use.

The fix is to give that rule one home in Host: a public static method that takes a Pillar and returns its screen pixel. Climb.Tap calls it and passes x and y to Host.Tap. The describe loop calls it too and reports the result. I put it on Host, not Climb, because Host already owns the screen-mapping helpers and the describe side depends on it more directly. Climb already reaches into Host for Tap, so nothing new is coupled. I could instead have Climb call a Host helper that takes a world point and does the 0.3 adjustment. But then the choice of bounds centre would still live in two places, so the whole pillar-to-pixel step belongs in one method.

Screen3D is also awkward. It returns the camera or null just to signal visibility, and every caller compares it with null. I split it in two. A Visible check takes a camera and an already projected pixel and applies the same test as before: z above 0, and x and y inside 0 to pixelWidth and pixelHeight, inclusive. OnScreen projects a world point and calls Visible. The describe loop needs Visible on its own, because the pillar pixel arrives already projected from the shared method. The button, tag and hero checks switch to OnScreen with the same logic as before.

There are edge cases. The shared method projects through Camera.main, while the describe loop checks visibility against its local cam. That local cam is also Camera.main, so the two agree. The method also reads the Collider directly with no null guard. That matches what Climb.Tap already assumed, but it drops the describe loop's old fallback to transform.position. If any pillar can lack a collider, the describe call would now throw instead of reporting a slightly different point. I should check that every pillar has one before relying on this. The left, middle and right label and the hero-here marker are unchanged, and they still come from transform.position and currentPillar.

Nothing else should need to change beyond Climb.Tap. Any other code that taps pillars by computing its own point should probably be pointed at the shared method too, and I'll search for other copies of the 0.3 offset.

A test should check that, for a middle pillar and for a wall pillar on each side, the pixel in the describe line equals the pixel Climb.Tap sends to Host.Tap. For a wall pillar, that pixel should sit 0.3 units inward from the bounds centre in world space. Pillars that are off-screen or behind the camera should still be left out of the description, and buttons, coins and the hero should be listed exactly as before.